In the toast UI, the routine that sets up the current toast uses a boolean named `func` to record whether each part (the localized text, the left sprite, the right sprite) has a value and should be displayed. The name says nothing about that purpose, so the code is harder to read than it should be. The variable should get a name that states what it means. Behaviour must not change.

`SetToast` reads the first queued toast, `m_toasts[0]`, and handles three parts in the same way. It checks whether `m_locKey`, `m_spriteL` or `m_spriteR` has a length greater than zero. When it does, it assigns the key and calls `Localize`, or assigns the sprite name and calls `MakePixelPerfect`. After that it passes the same flag to `SharedData.SetActiveUI` to show or hide the widget. The comment at the top already says each widget is shown only when the toast gives a non-empty value. The local that carries this decision is called `func`, which reads like a function or callback, not a visibility flag. Renaming it to `show` makes each `SetActiveUI` call read as what it does.

This is only a rename inside the method. The conditions stay `Length > 0`, the `== true` comparisons stay, and the order of the calls stays the same, so runtime behaviour is the same. I could also split the method into three separate flags or a helper, but keeping one reused local keeps the change small and easy to review. No other code refers to this local, so nothing else needs to change. A test, if anyone writes one, would only need to confirm that widgets with an empty value are still hidden and widgets with a value are still shown.